The loops in this observable collection class declare their iteration variables without a type, so the element type is left to inference. The same pattern appears in a sibling binding-list class. The maintainers want every loop variable to state its type explicitly. This matches the rest of the project's style and makes the code compile cleanly however the project's option settings are configured.

The collection class loops over its elements in four places. The constructor attaches PropertyChanged handlers. ClearItems detaches them before the base Reset. AddRange adds while suppressing CollectionChanged, and RemoveAll removes matches from a ToList copy. Each loop writes "For Each item In ..." with no type. That relies on local type inference to make item a T. If inference is off, item becomes Object, and AddHandler item.PropertyChanged does not compile, because AddHandler cannot bind an event late. That is an error. So I declare "As T" in every loop. The collections are all typed as T already (items, Me.Items, range, and the filtered ToList), so this adds no conversion and changes no behaviour. I prefer it to changing project-wide option settings, because the types then stay visible where they are used. The binding-list class has the same kind of untyped loops over vals in its add and remove helpers, so it gets the same treatment. The existing tests for handler attachment, detachment on Clear and RemoveAll, and suppressed events during AddRange should pass unchanged. They only need to confirm that the build is clean.